The "perfect player" routine lives as a private helper inside EnemyTests. It runs the level a second at a time and wipes out every soldier, tank and plane. A new test suite needs the same behaviour: a second-round-loss scenario has to play through the first round before a soldier slips past. Today that suite would have to copy the loop. The routine should be available to any test class, so there is one definition of how a flawless defence is simulated, and EnemyTests should behave exactly as before.

EnemyTests has a static Defend(float seconds). For each whole second it calls Game.Do("wait 1"), then finds every GameObject tagged "week", "tank" or "Plan" and sets its simpleLife.life to 0. The tests that use it are WinningAfterTheLastWaveSavesTheNextLevel (70 then 10 seconds, then 420) and the level-5 test (130 seconds). Because it is private to the class, the new SlipTests cannot reach it. SlipTests needs it for a "TheNewGameplay" round that must be survived before a soldier gets through.

I'll move the method as it is onto the shared static Game helper, next to Logged, and make it public. Inside Game the call becomes plain Do("wait 1"). Copying it into SlipTests would let two versions drift apart, and a shared base class would be heavier than these static-helper test classes need. The loop still uses i < seconds with a float bound, so a fractional value rounds up to one more one-second step. I keep that as it is rather than change timing the existing tests may depend on.

In EnemyTests, every Defend call becomes Game.Defend, with the same arguments. Nothing else there changes. The existing win and XP assertions in those tests cover the move. The new second-round test then checks that NewXp shows "12" after the first loss and "4" after a restart and a 35-second wait. That pins down that each round's loss pays only for that round.